When no GUIMain2013 exists in the scene, the accessor for the main instance logs an error and then crashes on a null reference. It should just log the error and return null. Separately, the screenshot routine leaks a Texture2D on every capture, so memory grows with repeated screenshots.

The static accessor caches _main. On first access it calls FindObjectOfType and logs an error if that returns null. It then calls _main.OnInitialized() regardless, which throws a NullReferenceException in exactly the case it has just reported. I want to put the OnInitialized call in an else branch of the existing null check, so it only runs on a real instance. The method then returns null quietly after logging. Because _main stays null, the next access repeats the lookup, and initialization still happens once a real instance is found. Callers that dereference the result still need a look, since they may now see null rather than an exception.

In the screenshot code, the temporary RenderTexture is already destroyed, but texture2D is not. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I destroy it right there, before the file write. Tests should cover two things: the accessor returns null with an error and no exception when the scene has no instance, and repeated screenshots do not increase the number of live Texture2D objects.